The download test's setup carries bookkeeping that does nothing useful: a second name for the listener that exists only to hand it to the server thread, and a reset of the served counter before the stall scenario that probably serves no purpose. I want the test trimmed to what it needs, so readers see only meaningful state, with every check still the same.

Right now the test copies `listener` into a local `server` just so the anonymous delegate that starts `Serve` can capture it. `listener` is assigned once from `Listen(out port)` right before the thread starts, so the delegate can capture `listener` directly. I still need to confirm nothing reassigns `listener` before the thread reads it. If nothing does, the copy only adds a second name for the same object. Dropping it keeps the thread, its `IsBackground` setting and the served `data` unchanged.

Before the resumed download, the test sets `mode=Mode.Stall`, zeroes `served`, resets `release` and clears `cancelled`. Only the `served` reset looks out of place. I need to check how `Serve` and the later assertions use `served`. I expect nothing after this point depends on it starting at zero. If some check does count requests from this point, removing the reset would break it. That would show up at once when the test runs. The range, Content-Range and resume checks must keep their current pass conditions.